The managed getters for the `useGroup` and `lastSelectedUser` properties on `UserObject` cast the stored value to `RealmObjectBase` first and only then to the property type. Both getters should cast the stored value straight to their own type, with no detour through the base class. This keeps them simpler and easier to read.

When `IsManaged` is true, each getter calls `GetValue` with the mapped name ("userGroup" or "lastSelectedUser") and wraps the result in two casts: first to `RealmObjectBase`, then to `UserGroup` or `UserObject`. The unmanaged branch returns the backing field, and the setters call `SetValue` or assign the field and raise `RaisePropertyChanged`. I am leaving the unmanaged branch and the setters alone.

I want a single cast from `GetValue` to the target type. The risk is the return type of `GetValue`. If it returns `RealmValue`, the intermediate cast may be what invokes a conversion operator, and a direct cast to `UserGroup` might not compile. I need to check what `GetValue` returns before changing this. If the direct cast compiles, the getter should return the same linked object as before, and null when no link is set. A test should read both properties on a managed object with a link set and with none, and confirm the same instances come back.